The decision point JSON converter marks whether a node is a group or a single item with a bare 0/1 number. Its name, linkType, is easily confused with the real And/Or link kind next to it. The code should state the node kind plainly, with no change in behaviour.

Right now ReadJson sets an int called linkType to 0 when the object's first property is named "LinkType" and to 1 otherwise. It then builds a DecisionPointMetadata when that value is not 0, or a DecisionPointCollectionMetadata carrying linkKind when it is 0. The variable has nothing to do with the LinkType enum. It only says whether the node is a branch that holds children or a leaf. Having linkType and linkKind side by side, with magic numbers and a reversed "!= 0" test, makes the code hard to read.

I'll replace the int with a small two-valued node kind enum, Branch and Leaf, and test against Branch. A bool would also work, but named values read better at the ternary. I need to check whether a suitable type already exists or must be added. The way linkKind is read and the comment above it stay unchanged. Tests should confirm that a first property named "LinkType" with value "Or" gives an Or collection, that any other value gives And, and that any other first property gives a plain DecisionPointMetadata.